In the note's colour dialog, the code that picks which theme colour starts selected is a tangled expression whose intent is hard to read. It should plainly select the note's own colour, else the theme's first colour, and nothing when the theme has no colours, behaving exactly as today.

Right now `cmbColor.SelectedIndex` is set to the larger of the match index and either 0 or -1, depending on whether `theme_colors` has any entries. If the theme has colours, a missing `backcolor` match (-1) becomes 0. If it has none, both sides are -1, so the combo is explicitly set to -1. The logic is correct, but a reader has to work through the conditional inside `Math.Max` to see that. I'd rather guard on `theme_colors.Count > 0` and clamp with `Math.Max(0, FindIndex(...))` inside that guard, with a short comment saying which colour is chosen.

The only difference is the empty-theme case. There I would no longer assign -1 and would leave the selection untouched. A combo whose items were just added probably sits at -1 already, so nothing visible should change, but that is worth a glance. I'm also relying on the combo items lining up one-to-one with `theme_colors`, which the loop that fills `cmbColor` suggests.

A test should pin down three cases. A matching `backcolor` selects its own index. An unknown colour selects index 0. A theme with no colours leaves nothing selected and throws nothing.